The bundle grid's Discount, Markup and list-price column visibility still reads the bundle settings from ConfInventoryIxdatix. Sibling bundle forms now read them from GlobalConstant.ConfInventoryVij. This form should follow the same shared configuration so its column display matches what the other bundle screens show and doesn't drift when the settings change.

Right now this form decides whether to show the Discount, Markup and ListPriceMU columns by combining MaintainUID with BundleMaintainDiscount or BundleMaintainMark from ConfInventoryIxdatix.udtInvBundleDet. The related bundle forms (frmConfigBundle, frmConfigBundleSale, frmConfigBundleID) are moving those same reads to GlobalConstant.ConfInventoryVij. If this one stays behind, it can show columns based on a different object than its siblings. The fix is to point both conditions at GlobalConstant.ConfInventoryVij.udtInvBundleDet and leave the logic alone. I'm keeping the ordering where ListPriceMU is hidden first and either check can reveal it. So discount on with markup off still shows list price, and both off hides it.

Other references to ConfInventoryIxdatix elsewhere in this file probably still need a look. A test should set MaintainUID, BundleMaintainDiscount and BundleMaintainMark on ConfInventoryVij and check column visibility for each combination. It should include the case where MaintainUID is off, which should hide Discount and Markup.